The shield component does not compile now that the interface flag enumeration goes by `Interface` instead of `Interfaces`. Its HURTABLE check in the shield collision handler still uses the old name. The file also imports several namespaces it does not use. The component should build again and keep the same hurt-and-knockback behaviour against hostile hurtable objects.

In the shield component's collision handler, the current code checks four things before hurting the other body's owner. The body must not belong to the shield's owner. Its collision flags must match `enemyMask`. `Affiliations.IsAggressive` must be true. Its user data's `interfaces` must contain the HURTABLE bit. If all hold, it calls `_Hurtable_Hurt` with `HurtType.SHIELD`, 0.3f damage and the segment normal times 10 as knockback. The flag check still uses `Interfaces.HURTABLE`. Elsewhere the enum is now `Interface`, and `Turret` builds its base from `Interface.CIRCUIT_OBJECT | ... | Interface.HURTABLE`. So this reference no longer resolves.

The fix is to change only the name. The mask-and-compare logic, the order of the conditions and the hurt arguments stay exactly as they are. I'm also dropping the unused `Monster.Common.Data`, `Monster.Gameplay.Entities` and `Monster.Gameplay.Objects.Animation` imports, as other files are doing. I still need to confirm nothing in this file depends on them. A test should check that a shield hitting a hostile hurtable body still triggers a SHIELD hurt with the same knockback, and that non-hurtable or friendly bodies are left alone.